When a saved device is reopened in the editor, several drop-downs do not go back to their stored choice under Mono. The device type, the EIO module, the output function and the IO set value can come up empty or wrong, and whatever depends on them goes wrong too: the value-type list, the channel list and the visible group boxes. Reopening a device, or clicking it in the grid, should bring back exactly what was saved, on Mono as well as on .NET.

Today this load routine sets every combo's SelectedValue except cmbIOSetAdres1's from a plain int. Sometimes that is device.deviceType or device.parentId, sometimes the result of myFunc.getNumeric. The combos are data-bound, though. The device type and EIO module lists come from DataTables, and SQLite hands their key columns back as Int64. A boxed int is never Equal to a boxed long, so Mono finds no matching item and the selection is lost. A test comment already records this: SelectedValue (int) never equals the Int64 PresetId, so the grid click fails under Mono. cmbIOSetValue and cmbEIOOutputFunc probably bind to string value members, so an int misses there too.

I mean to hand each combo the type its value member actually holds. That is long for the DataTable-backed ones and the string form of the number for the others. I still need to check each data source to be sure which is which. Changing the column types at load time, or adding a shared helper, would reach further than I want. A cast at each call site keeps the fix local and easy to read. The ordering comments still hold. Device type must be set before the value type, and the module before its channel lookup, because their change handlers rebuild the dependent lists. A value that is missing still clears the selection.

The same mismatch turns up wherever these combos are filled: the other device, alarm and logic-rule screens and the camera Select helper. Those need the same treatment. The test should reopen a saved zone through fill_Items and assert that the device type and the dependent fields come back, not only read the row directly.